The import tests reach past what a user could do. The multi-file import test builds the import dialog itself, hands it the files and ticks each row in code. It never goes through the menu path that asks for a folder and opens the dialog modally. The prefill test types into the CIN box and clicks Prefill on the company form without checking that a user could see them. Those fields may sit off the form. I want these tests to follow the real user path and to fail when a control they use is hidden, has no size or lies outside the form.

Today the test's form watcher answers a pending file pick (m_PickFile) by clicking Open or OK. Any other modal form not in m_UnderTest is treated as a message box: its msgbox_text field, or else its caption, goes into m_Messages. ImportMany sidesteps this. It creates frm_multi_import, adds it to m_UnderTest, calls SendOption with the files and shows it non-modally. Then it checks each ListViewItem, clicks BtnImport and pumps. So the real entry, ClsImportMultiXMLFormAoc4.ImportMultiAoc_4, and the dialog's own Check All box are never exercised.

To go through ImportMultiAoc_4, the test needs a way to work inside a modal dialog the watcher would otherwise log as a message. I'll add an optional m_Drive callback, checked only for modal forms not already under test and before the message branch. When it returns True, the form joins m_UnderTest so it is not handled twice. I'm not hard-coding frm_multi_import into the watcher: a callback keeps the watcher generic, and when m_Drive is Nothing nothing changes. In the new ImportMany, the callback returns False for any other form type. That way message boxes raised during the import still land in m_Messages, which the tests assert on.

The new ImportMany copies the fixtures into a folder and points m_PickFile at it. Its callback ticks ChkAll, clicks BtnImport and then closes the dialog through BeginInvoke, so the modal loop ends after the import. It lives beside the other import-job tests. The financial-statement test no longer needs the returned list. An AssertReachable helper checks that a control is visible, has a size and fits inside the form's client rectangle. I'll apply it to the dialog's list, check box and button, and to txtCINNo and btnPreFill on Frm_CompanyMas. For the company form, ArrangeFields probably has to place txtCINNo and btnPreFill in the leading group, or the flow may push them past the client area.

The tests should pin down several things. After the AOC-4 import through the menu path, row 0's status column should read "Data Imported Successfully." and the row should be light green. tblGeneralInfo should hold the year-end date 2023-03-31, and the completion message should be recorded. The reachability checks should fail with the control's name and rectangle whenever a field a test uses is out of view.